Showing the default hands means writing `ShowDefaultHands(true)` every time, even though showing is the usual case. This adds noise at the call sites that handle seating and first-person view. Showing the hands should be callable without spelling out the flag, and hiding them should stay explicit.

Right now every caller that wants the default hands visible passes a literal `true` to `ShowDefaultHands`. In this file that happens three times: once when the player isn't already showing default hands and the avatar switches to first-person body, and once in each branch of the seat transport, standing and non-standing alike. Inside the method, a show request outside VR is ignored, and hiding always goes through. So a bare `true` tells the reader nothing the method name doesn't already say.

I'm giving the `state` parameter a default of `true` and dropping the argument at these call sites. I prefer that to adding a separate show method, because it keeps a single entry point with the VR guard and the embodiment-event logic in one place. Behaviour doesn't change. Calls that pass `false` still hide, and other callers elsewhere probably want the same cleanup. A test should check that a call with no argument acts exactly like `true`, including staying ignored when VR is off.